Round-tripping an object graph through the XML save and load loses data in two ways. A struct member, such as a Vector2 field, comes back as its default value instead of what was saved. A reference member that was null when saved does not reliably come back null; loading can fill it with a fresh object. Events are also written out as empty structures. Saving and loading should reproduce the object as it was, with struct values kept and null members left null.

Load has two paths for composite members, and both follow the same rule. If the member already holds a value, the code fills that instance in place and sets doWeNeedInstanceSetting to false, so the caller does not assign it again. Get-only collection properties such as Shelf.Books depend on this. For a value type, though, usefulMember.Value is a boxed copy. Filling it changes only the box, and because nothing is assigned back, the real field keeps its old value. I'll set doWeNeedInstanceSetting to type.IsValueType in both paths rather than special-casing particular types. Reference instances are still filled in place and never reassigned. Struct copies are filled and then written back.

On save, ToElement has no null check, unlike ToAttribute, which leaves nulls out. A null member therefore probably still produces an element. On load that element meets a member holding null, which reaches Activator.CreateInstance, so a null Favourite would come back as a new empty Book. This also needs a public parameterless constructor. Events are the same case: their Value is never set, and the comment says they are written as empty structures. Returning early from ToElement when the value is null treats both the same way ToAttribute does. With no element present, load leaves the member as it is, which for a freshly built object means null. I'll update the event comment and tidy the in-place comment to say "object" rather than "instance".

One limit remains. A member that is non-null by default but was null when saved will keep its default after load. That matches what already happens for attributes. The test should give Shelf a Vector2 field and a null Book property. It should check that Size round-trips as (90, 30) and Favourite loads as null, alongside the existing Books list checks.